Clicking refresh on the orders-check screen twice in quick succession, or changing a filter while a load is still starting, can leave the list holding items from more than one load, often duplicated. Each new load should stop any earlier one that is still running, so the list only ever shows the result of the latest request. Separately, clearing the start or end date makes the list come back empty. A missing date should simply mean no limit on that side, so users can see all orders before or after a date.

Today LoadOrdersChecks decides whether to cancel an earlier run by checking whether _currentCancellationToken differs from CancellationToken.None. That field is only set after the 200 ms Task.Delay, from whatever source the CancellationTokenSource getter returns at that moment. If a second call arrives during the first call's pause, the field is still None, so nothing is cancelled. Both calls clear the collections. When the first call wakes, it reads CancellationTokenSource.Token, and when the second call wakes it reads the Token of that same source. The two runs then share one token and both fill OrdersChecks. The item loop never checks a token either, so even a properly cancelled run would keep adding wrappers until its data ran out.

The root cause is that ownership of a run is decided late and read from shared state. I will key the cancel step on the source itself, _cancellationTokenSource being non-null, rather than on the token field. I will capture the token into a local right after the getter creates the fresh source, before any await. Each run then holds its own token, no matter how many later calls replace the source. After the pause, the run returns at once if its token has been cancelled. Inside the loop, it checks again before building each OrderCheckItemWrapper, so a superseded run stops adding items. _currentCancellationToken is still assigned, now from the local, because other code probably reads it, possibly the query path. I could instead move the assignment before the delay and keep the old check, but reading the field would stay racy and the loop would still ignore cancellation. A local token is simpler and fixes both problems.

Cancelling whenever a source exists also covers a source left over from a finished run. Cancelling that is harmless, because nothing still listens to it. An early return skips the final reset of _currentCancellationToken to None, which is fine, since the newer run owns that field by then. What I still need to look at is whether anything after the loop, such as the busy indicator or the MainWindow handling, must run even for a cancelled load. The early return inside the try could leave that state set, unless a finally block or the newer run takes care of it.

The date problem sits in the query. Comparing TruncateTime(x.DocumentDate) against TruncateTime of a null StartDate or EndDate gives null in SQL, which filters out every row. I will guard each side, so a null StartDate or EndDate drops that bound. This matches how CustomerId, ProductId and MixedFilterString already treat a missing value as no filter. The end date still compares by date only, so the whole end day stays included.

Tests should start two loads back to back, with the second starting inside the first's pause. They should assert that OrdersChecks holds exactly one set of results with no duplicates, and that the first task completes without adding items. They should also cancel during item population and confirm that no further wrappers appear. For the filter, a null StartDate, a null EndDate, and both null should each return records, and a set EndDate should still include records dated later on that same day.